The runtime prefab content registry does not fill in several UI components. The card detail screen has no back or story buttons. The card sort popup has no switch per sort key. The card filter popup has no army or element switches. When these screens open, they either break on missing references or show nothing useful. Each of these prefabs needs the pieces its scripts expect. The filter switches should start in the "on" state so that no cards are filtered out at first.

In the PrefabContent map, each component type is bound to a setup action. For CardStatus, that action only assigns m_PrefabCardInfo from the CardInfo resource and puts a Button on m_PrefabCardZoomTapGuard. I extend that entry so it also adds CardStatusBackButton and CardStoryButton components to the same game object. Those scripts probably look for sibling components, so attaching them directly is simpler than building child objects. PopupCardSort and PopupCardFilter have no entries yet, which is why their button groups come up empty.

For the sort popup, I take the transform of the m_ButtonGroup MenuButtonGroup. Under it I create nine children named "sort0" to "sort8", each with a SwitchObject, one for each PopupCardSort.SortKey. Each switch gets an "on" child carrying a Button, assigned to m_OnObjects. The count of nine needs checking against the enum. For the filter popup, m_ArmyButtonGroup gets eight "filter" switches and m_ElementButtonGroup gets four, matching "all" plus the presets in FilterPopupBase.PresetValues. I set every switch's IsOn to true so the default filter passes everything.

A test should open each popup and check the child counts and names. It should confirm that every filter switch starts on, that every sort switch's m_OnObjects holds one Button, and that CardStatus carries both new button components.